While aiming with Perlin sway turned on, the view slowly drifts sideways instead of swaying around a fixed point. Each frame the sway should be fully taken back before new sway is added, so the aim keeps its intended direction and doesn't creep over time.

When bPerlinEnabled is set, the code first takes back last frame's noise and only then samples new noise, which a comment in the block states. The comment there says yaw gets the y noise and pitch gets the x noise. Yet the removal takes perlinBuffer.x from both mouseinput.x and vertical. For pitch that is right. For yaw it subtracts a value that was never added, and the y noise that was added is never removed. The yaw error builds up frame after frame, and that shows as the sideways drift. The old comment even asked to keep this pairing, so the mismatch became fixed in place.

The fix is to subtract perlinBuffer.y from mouseinput.x and to update the comment to match. I would rather not swap which noise axis drives yaw when the noise is applied. That touches the sampling side, and it would leave the comment contradicted. A test should hold aim with sway on for many frames and check that the net yaw and pitch offset stays bounded near zero. The scaling by perlinMod should probably be checked too, to make sure the removal matches what was added.